The Node member that returns the head of a node's outgoing-edge list has an unreadable name, `aX3P`. The tree placers, hierarchical layout stages, composition code and orthogonal shape helpers all start their out-edge walks from it, or test it for null. A reader cannot tell what it returns without tracing it. Callers and maintainers need it to carry a plain, descriptive name that says it is the first outgoing edge. Behaviour must stay exactly the same, and every caller across the layout code has to keep compiling.

Each use in this subtree placer treats `aX3P` as the first edge of the node's outgoing list. The out-edge loops start from it and follow `e.Next` until null, as in `DetermineChildConnectors`. The root-alignment code takes `subtreeShape.GetRoot().aX3P.Target` to find the first child. Elsewhere, `node.aX3P == null` means "no out-edges". So the member behaves as the first out-edge, but its name says nothing. That makes the placer hard to read in the spots that matter most, where the comments stress that child ordering has to line up across several loops.

The fix is a rename to `FirstOutEdge`. It changes no behaviour. Every read of the old member becomes a read of the new one, with the same value and the same null semantics. I prefer a true rename to a second alias property. An alias would leave two names for one thing, and call sites would keep drifting between them. Changing the name where it is declared, together with all its callers, keeps one spelling.

The ternaries in this placer pick `lX39` when `flipRoutingDirection` is set and the first out-edge otherwise. The comment says children are visited in reverse when routing is flipped, so `lX39` is probably the last out-edge. Likewise `YX3r`, used as `target.YX3r.SourcePortLocation`, looks like the single incoming edge. Both names are just as unclear. I am leaving them alone for now so this step stays a single, mechanical rename that is easy to verify. They still need a look as follow-ups, and a later pass could give them matching names. Because only one branch of each ternary changes, the flipped path is untouched and the order the comments depend on holds.

The member is read well beyond this file, so every caller has to move at the same moment or the build breaks. Those callers include the hierarchical stages that walk bend and group dummies through `node.aX3P.Target`, and the segment collectors that skip nodes whose first out-edge is null. There are also the composition code's `SortOutEdges`, the orthogonal `GetFullShape` comparison against the reverse edge, and the tree layout's breadth-first walk, `StoreChildOrigins`, `ComputeChildOffsets` and subtree moves. I will search the whole project for the old identifier rather than trusting a partial list, and that includes any reflection or string-based lookups.

A few edge cases need care. The null checks must keep their meaning, and the `.Target` dereferences on dummies assume at least one out-edge. I am not changing that assumption; the rename carries it over unchanged. The equality test in `GetFullShape` must still compare against the same edge object.

For testing, existing layout tests for the tree placers and the hierarchical layout should give identical coordinates and bends before and after. I would add a small check on a built graph. `FirstOutEdge` should be the same object as the first element that `OutEdges` enumerates, walking `Next` from it should visit the same edges in the same order, and it should be null on a node with no outgoing edges.